When the pixel buffer is reallocated right after the render worker is stopped, the old worker can miss the brief window where it is told to stop. It then keeps running next to the new worker, takes its queued jobs and writes stale results into the new buffer. A stopped worker should always exit and never touch a pixel array it was not started for.

Right now shutdown clears _workerAlive and _jobQueued under _sync and pulses, and the worker loop and both commit paths treat _workerAlive alone as the stop signal. But Allocate sets _workerAlive true again. If it does so before the old worker reacquires the lock, the old worker wakes, sees _workerAlive true and keeps waiting or dequeues a job. Its finished render also passes the _workerAlive test in the full commit and in the partial patch (which also checks the origin), and lands in the freshly allocated _pixels. A single boolean cannot tell one worker's lifetime from the next. I could add a generation counter, but each worker already holds the array it renders into: target in the loop and _target at commit. Comparing that against the current _pixels identifies the owning worker with no new state.

So the wait condition, the exit test after it, and both commit guards each also check that the worker's array is still _pixels, and I update the shutdown comment to say so. I still need to confirm that Allocate always creates a new array, not reusing the old one, or this comparison fails to tell the workers apart. A test should stop the worker, reallocate right away while a render is in flight, and check that the old worker exits and leaves the new array unwritten.